When a project with recorded voiceover takes is opened in the editor, the takes don't reliably reach the preview mix. The editor state has a place for voiceover clips keyed by take ID, but nothing ties it to the takes loaded for the open project, so the preview can play stale takes or miss them. Loading a project's voiceover should make exactly its takes audible in preview. Opening a file without voiceover, or clearing it, should leave no takes behind. Separately, several editor state properties that are empty until a file is open should be marked as possibly absent.

This state class already exposes VoiceoverClipsByTakeId as a get-only dictionary, which the preview and export mixing read from. The loaded takes now come from VoiceoverTimelinePlayback, built per project in Services.Editing, and its ClipsByTakeId is the source of truth. Nothing here connects the two. I want a single VoiceoverPlayback property on the state, and setting it should refill VoiceoverClipsByTakeId.

I could replace the dictionary with the playback's, or have mixers read from the playback directly. But the dictionary is get-only and created once, and code elsewhere probably holds or reads it as is. So copying into it keeps every consumer working unchanged. The setter clears the dictionary first and then copies each take ID and clip across. Assigning a new playback therefore drops the previous project's takes, and assigning null leaves the dictionary empty rather than stale. The setter doesn't dispose the old playback. Whoever replaces it (probably the file-open path) needs a look to make sure the old one gets disposed there.

The file sits in the ClipFit.App.Models.Editing namespace, so its existing using of that same namespace does nothing. I'll swap it for ClipFit.App.Services.Editing, which is where VoiceoverTimelinePlayback lives.

While I'm here, #nullable is enabled but MasterClipsByPath, ExcludedPartNumbers and ConfirmedIncompleteExportPartNumbers are declared non-nullable with no initializer. The comment says MasterClipsByPath is populated by LoadOpenFileAsync, so it is null until a file opens. I'll mark all three nullable to match. That will probably surface warnings at call sites that dereference them without a check, and each of those needs a look.

A test should assign a playback with two takes and check the dictionary holds exactly those IDs and clips. It should then assign a playback with different takes and check only the new ones remain. After that, assigning null should empty the dictionary, and the dictionary instance should be the same object throughout. The getter should return what was set.